On the inbound-receipt viewer (查看入库单据), the 打印 button does nothing when clicked. Staff need to get a paper copy of the receipt that is on screen, including its number and its item lines. Clicking the button should send that receipt to the default printer right away, with no dialog, and continue on further pages when the receipt is long.

Today btnPrint on the receipt viewer has no Click handler, so clicking it has no effect. I plan to add btnPrint_Click. It takes the text lines for the shown 入库单 from the shared 单据共用.输出行 helper and draws them with a PrintDocument on the default printer, without any dialog. A counter runs across PrintPage calls so that HasMorePages pushes overflow onto the next page. I prefer this to a print dialog or a preview because the test has to be able to click the button without a person answering it. The event wiring in the designer file also needs updating.

The test saves a receipt, opens the viewer, and clicks btnPrint. The test machine probably has a CUPS PDF printer that writes into $HOME/PDF. The test notes which files were already there, then polls every 100 ms for up to 300 tries for a new PDF. It reads each new file with 界面.PDF文本 until the text contains "螺母". It then asserts that both the receipt number RK000001 and the item name appear.